The login window's code is hard to read and maintain. The update check calls the local version `ls`. The same name `ss` holds a dialog result in one method and the saved token in another. The verification-code box checks the Return key twice in one condition. Both login-type toggles fetch their styles through throwaway `object` variables. There is also an unused `using`. I want this tidied so the intent is obvious, in line with the same cleanup in the other windows. Version checks, update prompts, auto-login and key handling must behave exactly as they do now.

Right now the startup path reads the file version of the executing assembly into `ls` and compares it with `back.data.versioncode`. On a mismatch it closes the loading window. If `forceupdate` is 1, it shows an alert and then a download window, keeping both outcomes in one nullable variable `ss`. It closes the app when either returns false or null. Without a forced update, it shows a softer alert and falls back to `AutoLogin()` when the user declines. Further down, in the auto-login path, `ss` is a completely different thing: `Config.InfoConfig.tokenInfo`, which is checked for emptiness and then passed to `LoginDataBack.Decode`. Nothing is broken, but reading `ss` in two methods with two meanings, and `ls` for a version string, forces the reader to trace each use back to its assignment.

This is purely a naming and noise problem, so I'm doing renames and small simplifications rather than restructuring. I'll name the version `localVersion`. That matches the name the version-check page uses for the same value, so a search across the project finds both comparisons together. The dialog outcome becomes `result`. The token string becomes `tokenInfo`, after the config property it comes from. I considered splitting the forced-update flow so the alert result and the download-window result get separate variables. Reusing one `result` keeps the existing shape, though, and both are checked identically against false and null, so one name fits.

The key handler `tbYzm_PreviewKeyUp` tests `e.Key == Key.Return || e.Key == Key.Return`. The second operand is a pure duplicate, so dropping it cannot change behaviour. Someone may have meant `Key.Enter` there, but in WPF that is the same enum value as `Key.Return`, so adding it would also change nothing. A single `Key.Return` test is the honest form.

`Phone_login_Click` and `Zhanghao_login_Click` each call `FindResource` into an `object` and then cast with `as Style` on a separate line. I'll fold each into one `FindResource(...) as Style` expression. The edge cases are unchanged. `FindResource` still throws if the key is missing, and `as` still yields null if the resource is not a `Style`, which then gets assigned to the text block's style as before. I'm not adding null checks, because that would be a behaviour change hiding inside a cleanup.

`using System.CodeDom;` appears to be unused here, so it goes. The compiler will confirm that. The same cleanup is happening in the sibling windows and pages: stray `using` directives, `? true : false` ternaries, and short locals like `x`, `r`, `rr` and `cc`. Keeping the naming consistent with those, such as `result` for dialog outcomes and `localVersion` for the assembly version, is part of the point. Any other reference to the old locals is method-scoped, so the renames can't leak, but a build will catch a missed occurrence.

Since behaviour must not move, a test should pin the observable flows. With a matching version, there is no prompt and startup continues. With a mismatch and `forceupdate` 1, cancelling either the alert or the download window closes the window. With a mismatch and no forced update, cancelling goes to `AutoLogin()`. With an empty token the loading window closes and the login view shows, and a non-empty token is decoded. Pressing Return in the verification-code box triggers `LoginClick`. The two login-type toggles swap `textLinkLogin1` and `textLinkLogin2` styles and the panel visibility as before.